Calling ToMusicFile when no music has been loaded currently deletes any existing file at the target path before failing on the base64 conversion, so the user loses their existing file. A failed restore should leave an existing file untouched.

ToMusicFile first checks whether strUrlPath exists and deletes it. Only then does it call Convert.FromBase64String on m_strBase64MusicFile inside the WriteAllBytes call. If nothing was loaded, the field is null. The conversion then throws, the catch rethrows it wrapped, and the old file is already gone. Malformed base64 in the field fails the same way. The cause is ordering: the delete comes before the only step likely to fail on bad state.

I'll decode into a local byte array as the first statement in the try, then delete and write. The surrounding try/catch and its wrapping stay as they are. The doc comment should say the error comes before the existing file is touched. A test should call ToMusicFile with no music loaded on an existing path. It should check that the exception still comes out wrapped and that the file is still there with its content unchanged. A second check should confirm that a valid round trip still replaces the file.